The save and load code for the high-score file names its XmlSerializer local "Silica". The name says nothing about what the object does, so the code is harder to read. The variable should get a name that shows its role, and behaviour should stay the same.

In both the save path and the load path, the code builds an XmlSerializer for SaveFile and stores it in a local called Silica. The save path uses it to serialize Scores into "Scores.sav", opened with FileMode.Create. The load path deserializes into Scores after Container.FileExists confirms the file exists. It is unclear why the local is called Silica, and someone reading either block has to look back at the declaration to see what it is. I'll rename it to Serializer in both places. The two locals sit in separate scopes, so each rename only touches its own declaration and the single use after it.

This is a pure rename. The serializer type, the file path, the FileMode values, the using blocks and the try/catch all stay the same. Because of that, no new test is needed beyond the existing save/load round trip still compiling and still restoring the same Scores. The same project needs similar cleanup elsewhere. The Credits font field CreditS and the stream-generation local height, which actually holds a type value, get clearer names too.